The ribbon's owner-draw handlers have numbered names like DrawGalleryItem2 and DrawGalleryItem3, which say nothing about what each one draws. This makes the ribbon code hard to read and maintain. Each handler should carry a name that describes its purpose, with no change in behavior.

In this file, each RibbonButton built from the names array is owner-drawn. Its NativeButton's MeasureItem is wired to MeasureGalleryItem and its DrawItem to DrawGalleryItem2. The "2" suggests a sibling of some generic gallery drawer, but these buttons are chart-element menu entries, including the DataLabels row whose props carry 14 parameters. Another ribbon file has the same problem: DrawGalleryItem3 draws the InsertFunction gallery items. Numbered names make it hard to tell the handlers apart, so I am renaming this one to DrawChartElementMenuItem and the other to DrawFunctionGalleryItem.

This is a rename only. The handler bodies, their signatures, and the font-disposal comment stay exactly as they are. The only other thing to update is the subscription line that refers to the method. MeasureGalleryItem is shared, so I am leaving its name alone. I will search for any remaining references to the old names, such as reflection or designer code, though probably none exist. No new test is needed beyond checking that the project builds and the menus still render the same way.